A database made anew from FinanceDB.sql, as the README tells users to do, must already hold the root folder. Opening it should give exactly one root in the file system: a folder with an empty parent ID and no parents. Nothing checks this today, so the shipped script could lose its seed row without anyone noticing.

The existing tests work against a database that is already filled. They check that the only Folder ID is Root.ID and that the root's parents read "Rouble purse". None of them starts from the script a new user would run, so they cannot show whether FinanceDB.sql itself seeds the root. I want a separate test class that rebuilds the store from that script and then asks FSystem.Root what it sees. I could let Entity Framework create the database, but that would test the model and not the file the README points to. So I take the store connection out of the EntityConnection, drop and recreate the public schema, and run the script's text in one command.

This has consequences. The test wipes the whole database, so the other tests must not rely on data left behind; this probably needs a look, and so does how xUnit orders test classes. FinanceDB.sql has to be copied next to the test binaries, because I read it from AppDomain.CurrentDomain.BaseDirectory. The assertions should pin down four things: there is exactly one root, its Type is Folder, its Tag's ParentID is Guid.Empty, and its Parents are empty.